Debug recording commands can't travel over the network like other server commands. A comment notes they lack serialization and are only packed with their object. So a recording started on one peer never reaches the others. They should be sent, received and processed like pause or player-join commands.

Today DEBUGRecordingCommand has no Serialize method, unlike the other commands, and its doc comment says it is only packed with its object. The command-stream serializer switches on ServerCommand.Type, but it has no DEBUGRecording case for writing or reading. The command processor has no case for it either. I'll add a generic Serialize<T> over IBitStream that follows the same symmetric read/write pattern as the other commands. It handles recordingType as a 32-bit int, recordingName, startTick, endTick and recordSnapshotIntervals. I'll also drop the outdated comment.

The name is the awkward field. SerializeString works on a byte array, so when writing I encode UTF-8 and send null as an empty string. When reading I decode after the call, so a null name comes back as "". The 1024 limit is per SerializeString's length argument, and I still need to check how an over-long name is handled. The serializer switch needs matching write and read cases, and ProcessDEBUGRecordingCommand needs wiring. A round-trip test should cover every field, a null name, and a non-ASCII name.